Across the ScreenManagment screens and nearby code, many expressions carry casts that do nothing. Color constructors wrap integer literals in (int). Integer divisions get an (int) cast, values get a (float) cast where a float is already expected, and a few properties are cast to the type they already have. This clutter makes the drawing code harder to read and review. Remove the redundant casts without changing any rendered output or behaviour.

In this message-box style screen, color2, color3 and the gray border rectangle are built with a Color constructor whose literal channels are cast with (int), for example (int)255 and (int)80. The literals are already ints, so those casts do nothing. The only cast that matters is the one on TransitionAlpha, which is probably a byte or float. It has to stay because it picks the int overload of the Color constructor, so I keep (int)TransitionAlpha exactly as it is. The same pattern repeats in the menu, loading and popup screens. I'll clean those up together so the codebase stays consistent, rather than fixing just this file.

The riskier places are elsewhere. In the resolution-scaling code, one operand of each division must stay a float or the scale truncates to an integer. I drop the cast on DesktopResolution but keep the one on NativeResolution, so the division is still done in float. LineSpacing / 2 was already integer division, so removing (int) leaves padding and the origin the same. Removing the cast to Game on GlobalShare.Game and the (object) cast before the null check assumes their declared types make these no-ops. I still need to check that TrackingPoly has no overloaded == operator. A test should check that colors, scale factors and hit-box offsets come out identical, for example that finalW and finalH at 1920x1200 still come out 1920x1080.